Two bugs in the data-file conversion code need fixing. First, the header the converter writes shows the wrong text in the parentheses after the time column. It prints the time-column setting, not the selected time unit, so users can't tell which unit the time values are in. Second, when a dump is recognised as pressure burst mode, the detected sub-type (5 or 6) never reaches the caller. The burst file is then converted with the wrong or a default sub-type. Both should report the real values.

In the header writer, when the time column is shown, the parenthesised label is built from `UnitConverter.GetTimeColumnString(qsitTimeColumnUnit)`. That gives the column option (for example `Both`), not the unit the time values are written in. The converter already holds `qsitTimeUnit`, and `UnitConverter.GetTimeUnitString` exists for that purpose. The label should come from `UnitConverter.GetTimeUnitString(qsitTimeUnit)`. The surrounding condition on `qsitTimeColumnUnit` stays as it is, since it correctly decides whether the label is written at all.

In the burst-mode check, the code tests byte 5 for `ToolEProPressureBurstFreq`, byte 6 for sub-type 5 or 6, and byte 14 for 0xff. It then assigns the match to `subToolID`, a field, and not to the `subToolId` out/ref parameter. The comment even documents this as intended. As a result the caller receives whatever the parameter already held, and the field is quietly overwritten. I'll assign the parameter instead and rewrite the comment to say so. I still need to check whether anything reads the `subToolID` field after detection and relied on this side effect. The byte checks themselves stay the same.

Tests should cover two things. A converted header with a time column should contain the time-unit string (for example seconds) in the parentheses. A burst dump with byte 6 set to 5 or to 6 should be detected as burst mode and return that same sub-type through the parameter. A dump where byte 14 is not 0xff should not be detected as burst mode by these checks.